The device type sent for PC login users is written as a bare literal 8 in two places: the default of the `deviceType` property and the value built from `rpcParam`. Nobody can tell what 8 means, and the two copies can drift apart. Both should use one shared, named definition of the device types.

Right now the controller sets `deviceType` to a bare `8` in two spots. One is the property initializer, which is oddly spaced (`= 8  ;`). The other is the object built from `rpcParam`, next to `lang`, `name`, `accountId` and `token`. Nothing says 8 means a PC login user, so a reader has to guess. If the value ever changes, both spots have to be found and edited by hand. I want a single named source: a `DeviceTypeEnum` in the Models namespace, with a member `PelnorioPCLoginUser` set to 8. Both places will cast it with `(int)`.

I'm keeping `deviceType` as `int` rather than changing the property to the enum type. Whatever consumes this field probably expects a plain integer on the wire, and the cast keeps the serialized value the same. The enum member has to hold exactly 8, or the behaviour changes. A test should check that a new instance and the object built from `rpcParam` both still produce 8. Other literal uses of 8 for device type elsewhere in the project still need a look.